The shell view model has picked up clutter that makes it harder to maintain. The fallback practitioner branding is written out twice, once in the view model and once in the app platform, and the two copies can drift apart. The "general" reading purpose is a bare string literal in every place the view model composes a reading. Doc comments use ASCII hyphens where Japanese lists need the middle dot, and some cite spec sections that mean nothing to readers. LINQ is called in a clumsy static form. Please tidy this up with no change to behaviour.

Right now `ShellViewModel` keeps a private static `DefaultBranding` profile (brand "六壬神課プロ鑑定", empty logo text and logo image path, and so on) and passes it to the base class through `DefaultProfile`. `RikujinAppPlatform` builds its own `DefaultProfile` record with the same brand, brand colour "#1F2A30", stamp "壬" and the disclaimer text. Two literal copies of the same branding will drift the first time someone edits only one of them. I want one source. Making `DefaultBranding` internal lets the platform's `DefaultProfile` become an expression-bodied property that returns it. Before I do that I need to confirm that the view model's remaining fields (colour, stamp, disclaimer) match the platform's values exactly. If they don't, the platform default would quietly change.

I could have moved the record into the platform and had the view model read it from there. But the doc comment already describes `DefaultBranding` as the fallback handed to the base class. Keeping it in the view model and pointing the platform at it is the smaller change. Because the property is now expression-bodied and returns the view model's static instance, it no longer hands out a separately built instance of its own. Since the record is immutable, that makes no difference.

The `"general"` literal appears in every `RikujinReadingRequest` the view model builds: the yearly, monthly and daily fortune rows, the rule-set comparison rows, and the compatibility presenter in the compatibility flow. A typo in any one of them would compose the wrong purpose and nothing would catch it. I'll use `PurposeCatalog.General` instead. I still need to check that this constant holds the same value the composer currently receives. Otherwise the fortune calendars and the comparison table would start producing different text. In the same spirit, `System.Linq.Enumerable.ToList(Appointments)` and `System.Linq.Enumerable.Select(allCustomers, …)` become ordinary extension calls. I need to confirm that `System.Linq` is in scope for this file, either through a using or through implicit usings. The ICS export still receives a snapshot list, and the premium batch planner still gets the same tuple projection with `selectedCustomerIds: null`.

The comment edits are cosmetic but they matter to readers. Japanese enumerations such as 月将基準・貴人・渉害法, 実務・予約・売上, PDF・書き出し and the cockpit, mail pack and presentation list should use the middle dot, not a hyphen that reads like a range. References to "spec §14.3" and "§5-5-5-C" point at nothing a maintainer can open, so I'll drop them. I'll also reword the cascade note as "DBの ON DELETE CASCADE". None of this affects generated code.

Some related files need matching touch-ups. The `SexagenaryTable` cref in the master-row model should point at `ShellViewModel`. The mail reading pack's target-length comment drops its planning-document reference. The lecture-script file sheds usings it doesn't need, which I'll confirm still compiles. The tenchiban row builder renames `u` to `tenshou`. In the SVG chart builder, `cx2`, `cy2`, `cx3`, `cy3`, `kuboPositions` and `isBoardFrame` become `boardCx`, `boardCy`, `cellCx`, `cellCy`, `sandenPositions` and `holdsSanden`. The dictionary maps Sanden positions rather than KuBo, and the flag means the cell holds a transmission, so the new names say what they hold. All of these are renames with identical arithmetic.

Testing should pin down that `RikujinAppPlatform.DefaultProfile` equals `ShellViewModel.DefaultBranding` field by field and matches the values the platform used before. A composed general reading should produce the same document as before for a fixed moment and profile. The chart SVG for a fixed chart should come out byte-identical, which guards the renames.